The owner interface that grid pieces implement to reach their GridEX and hosting control is called `JNSA`. Its static helper class is `JNSAW`, and the operator converter is `JNSV`. These names say nothing about what they do, which makes the ComboBox edit control, format styles, tables and format conditions hard to read and maintain. They should get descriptive names with no change in behavior.

ComboBox implements `JNSA` explicitly. Its `GridEX` member returns null and its `Control` member returns itself. It calls `JNSAW.BackgroundImageAddress` to build the background image for the selected item. GridEXTable and GridEXFormatCondition implement the same interface, and GridEXFormatStyle keeps a `JNSA` owner and calls `JNSAW.a` on its view state. There is no bug here, only names that don't explain themselves. I'll rename the interface to `IGridEXOwner`, the helper to `GridEXHelper` and the converter to `DataEnumConverter`. The explicit implementations keep their bodies and change only the interface qualifier. I'm renaming rather than adding new types beside the old ones, because keeping both names would leave two sources of truth.

Every implementer and consumer has to move together, or the explicit members stop compiling. That covers the format style constructors, `GetInternalOwner`, the `SetOwner` type check and its comment, and the image button that also calls `BackgroundImageAddress`. I still need to search the rest of the project for leftover references, reflection or designer strings that use the old names. Tests should show that a combo's selected-item image still renders the same background style. They should also show that `SetOwner` with a non-owner object still throws and leaves the current owner unchanged.